On Mono, the scrolling word banner draws wrongly. Label1 starts out empty. Once it gets its first word and scrolls to the right, it is painted on top of Label4 instead of passing behind it. The banner should look the same as on Windows, with words sliding under the right-hand panel. A regression test should guard this.

In frmBanner's move timer, once a word leaves the left end, the empty label is given Next_word() and repositioned to the right of Label3. Label1 starts with no text. Under Mono, a label that was empty seems to come to the front of the z-order once it has text. As it scrolls right it then covers Label4, and probably the buttons and PictureBox1 too. I will call Label1.SendToBack() right after assigning the text, so it drops behind the other controls again. I prefer this to calling BringToFront on each covering control, because it touches only the control that misbehaves. I keep a short comment there explaining the Mono quirk.

For the test, I open the banner from the home word picture and set Label1.Left to 0. I pump events until Label1 has text, then stop moveTmr and place Label1 at Label4.Left. After a few repaint cycles, I sample one screen pixel inside Label4 at Label1's vertical middle. That pixel must match Label4.BackColor.